The usury comparison form still reaches the account's quarters through the old year-then-quarter path (Anni(...).Trimestri(...)), which no longer matches how the account exposes its quarters. The three slots (bank calculation, bank enucleated calculation and recalculation) should fill their per-quarter lists through the account's current access, in the same order, so the positions still line up.

Each of the three blocks in this form rebuilds m_numeri_trimestrali(val_numeri) by looping over m_conto.Anni(1997).Trimestri(2) and adding one dati_usura per dati_trimestre. The first two add dati_usura_calcolo_banca, and the recalculation slot adds dati_usura_ricalcolo. The account object is being reworked in this same round. Callers elsewhere move from trimestri_allocati to get_trimestri_allocati and from trimestre(x, y) to get_trimestre(x, y). So the nested Anni/Trimestri navigation probably no longer fits either. The account itself is indexed with the year and quarter, m_conto(1997, 2), and the loops enumerate that result. I use that indexed form rather than get_trimestre because these loops need something they can enumerate, not a single quarter. Whether get_trimestre returns something enumerable still needs a look. I keep the arguments exactly as they are. Why these loops use fixed literals is unclear, and I am not changing that here.

The key constraint is the comment about list positions lining up with the quarters across all three slots. All three loops have to use the identical expression so that they produce the same count and the same order. The recalculation slot must keep reading dati_usura_ricalcolo. A test should check that the three lists have equal length and matching order, and that each slot holds the right field.